Several components carry small bits of noise that make the code harder to read and trigger analyzer warnings. Examples are an interpolated string with no placeholders in the module import path, fully qualified names where a using already covers them, redundant casts, and an oddly cased type alias. The cleanup should leave behaviour unchanged.

The BuiSignUp constructor builds a lazy task that imports the component's JS module. The path is written as an interpolated string, but it has no holes. The `$` adds nothing and only suggests that something is spliced in. A plain literal gives the exact same string, so the import URL and the lazy load on first use stay the same. The same pattern shows up in BuiSignIn and MgDualListBox, so I fix them together rather than leave the codebase half-consistent.

I keep the scope at pure noise removal. That covers the needless `Microsoft.AspNetCore.Components.` qualifiers and the explicit casts in BuiTextFilter. It also covers the `BuiValidationmessage` alias, whose casing is unclear and which a normal using can replace. No test should need to change. Anything that checks the imported module path, or the rendering of these components, should still pass unchanged.